Several fields on the item view models share a display label with a different field, so generated forms and lists show two columns or inputs with the same heading. ReplaceInDays reads "Return_In_Days", just like ReturnInDays. TaxAmount22 repeats TaxAmount21's "SP_Tax_Amt_1". The bool flags CalSPBeforeTax and CalCPBeforetax carry the same labels as the decimal amounts SRPBeforeTax and CPBeforeTax. Users cannot tell these fields apart on screen. Each field needs its own label, in every copy of the model.

Today the model classes in CalteMex.Models.ViewPos label fields through DisplayName, and four of those labels are reused. ReplaceInDays has "Return_In_Days", the same label as ReturnInDays. TaxAmount22 has "SP_Tax_Amt_1", the same as TaxAmount21. CalSPBeforeTax, a bool, has "SP_Before_Tax", which the existing comment says SRPBeforeTax, a decimal, also uses. CalCPBeforetax, also a bool, has "CP_Before_Tax", the same as the decimal CPBeforeTax. Summary comments already note each clash, so the problem is known and only documented. Any screen built from these labels shows two fields under one heading.

The fix is to give the odd one out in each pair a label that matches its own property. ReplaceInDays becomes "Replace_In_Days" and TaxAmount22 becomes "SP_Tax_Amt_2". The two flags become "Cal_SP_Before_Tax" and "Cal_CP_Before_Tax", following their Cal prefix. The decimal amounts keep their existing labels, because those are the values users read, and leaving them alone limits the change to fields whose headings are wrong. The comments that only described the clashes are then out of date and should go. There is a parallel model class with the same properties and clashes, and it needs the same edits. Its comment on CalCPBeforetax names the selling-price flag as "SP_Before_Tax", which becomes misleading once that label belongs only to the decimal field, so it should name CalSPBeforeTax instead.

The labels look like lookup keys, so the new keys probably need entries wherever labels are translated. Otherwise a raw key may show on screen. That still needs a look. A test should reflect over each affected model and check that no two properties share a DisplayName. It should also check that the four renamed properties carry their new labels.